Saving a data logger configuration fails outright when any data item has a binding that isn't a valid parameter address. Loading already tolerates such items by skipping their translation, but saving throws and loses the user's whole configuration. Saving should succeed instead. Valid bindings should still be written in the unified two-digit address form, and unparseable bindings should be written back unchanged. That way a single odd item no longer blocks saving the rest.

Right now the loop that builds the data item XML elements calls ParameterAddress.Parse on each dataItem.DataBinding and writes ToUnifiedTwoDigitForm() into the data binding attribute. Parse is strict, so one binding that isn't a parameter address makes the whole save throw. The translation loop earlier in the class already uses TryParse and simply continues past such items, and its comment even says it is the only tolerant place. That inconsistency is the bug. I'll switch the save path to TryParse. When it succeeds I write the normalized form. When it fails I write dataItem.DataBinding verbatim, so the item isn't dropped and the binding round-trips as it was read. Skipping the item like the translation loop does would silently lose user data, so passing it through is better.

Both comments need updating. The translation loop's comment should no longer claim that saving parses strictly. The save loop's comment should describe the pass-through. The other attributes (display name, offset, scale) are untouched. A null binding probably makes TryParse return false and then the XAttribute would get a null value, which could still throw; that's worth a look. Tests should save a config that mixes a valid address with a non-address binding. They should check that no exception is thrown, that the valid binding comes out in two-digit form, and that the invalid one is written exactly as given.